The web admin tests build their test doubles with a hand-rolled fake helper that lives in the order test namespace. It is stubbed by matching member names as strings, so it is brittle and hard to read. Web and hosting tests should use a standard mocking library instead, with typed stubs and verification, so they stop depending on order-test plumbing.

In SignInAsync, the authenticator comes from Fake<IWebUserAuthenticator>.Create with a lambda. The lambda compares the method name to nameof(AuthenticateLocalAsync), returns a success result wrapping the test user for that method, and returns null for any other member. Only that one method matters to the sign-in flow. The catch is that the helper lives in VelnoMex.Shopify.Sage100Connect.Tests.Order, so this web test imports the order test namespace just to get a double. The supervisor and admin services tests do the same, so they are probably being moved to NSubstitute at the same time.

With NSubstitute I create Substitute.For<IWebUserAuthenticator>() and stub AuthenticateLocalAsync using ReturnsForAnyArgs. That keeps the old "any user name, any password" behaviour: passing default placeholders is fine because the argument values are ignored. After that the Tests.Order using can go. Any unconfigured member now returns NSubstitute's auto value instead of null. Sign-in should not call those members, but it is worth checking. The existing role-based sign-in tests should still pass unchanged, which shows the swap kept behaviour intact.